Ending a game from the pause menu never records the run's playing time as the level's longest time, so a new best is lost. Confirming the end-game warning should save that time and player settings, then return to the main menu.

When the player confirms ending the game in the "play" level, the handler first calls SetupNewGame on the game manager. Only then does it read GetCurrentLevelTime into playTime and work out whether saveRecord should be set. SetupNewGame very probably resets the level timer, so by the time playTime is read it no longer reflects the run that just ended. The later comparison against the stored longest time then sees a fresh, near-zero value and never records a new best.

The fix is to take the reading before the reset. I capture playTime first and call SetupNewGame afterwards. Everything that follows, including the shoppingCart lookup and the level-number check, stays in its current order. I prefer this to moving SetupNewGame further down because later code may depend on the reset having happened, and I would rather not disturb that.

A test should do the following:
- pause partway through level 2 with the music toggled off,
- open the end-game warning, wait, and note GetCurrentLevelTime,
- confirm, and check that the main menu loads,
- check that the saved levelLongestTime2 equals the noted time,
- check that playerSound is saved as 1.